FrameRecord, the exporter for Anycubic ".pws" files, cannot be built from a sliced job, so there is no way to export a print in this format. It should be possible to create one from a target path, the machine, the print profile, a preview image and the layer count. Its header should then hold the right pixel size, layer thickness, exposure and lift settings, anti-aliasing level, resolution and estimated print time, and it should carry a small preview and a correctly sized layer table, so printers and other tools read the file as valid.

Right now FrameRecord has the header properties, such as Signature, FormatVersion, PixelSize, RowHeight, the exposure fields, BlockCount and ExtraSize, but nothing builds an instance from slicing inputs. ImageDocument, its sibling, is getting the same pair of constructors: a path-only one that calls base(path) and marks the exporter not ready, and a full one that calls base(machine, profile, path). I mirror that pattern so both Anycubic-style exporters are created the same way. A static factory or a shared header helper would also work, but the two classes use different property names and values (version 1 with HeaderCount 4 here, against 515 with a ChunkOffset there). Keeping them parallel is clearer than forcing a common shape.

Unit conversion is where this can go wrong. The profile values are divided by 1000 to get seconds and millimetres, and the machine pixel size is multiplied by 1000 to get microns. I still need to confirm that the profile really stores microns and milliseconds. Several property names do not match their contents: MoveStartX, MoveStartY and MoveSpeed hold lift distance, lift speed and retract speed, and ExposureBias holds the bottom layer count. The meaning of these names is unclear, so I map by header position, not by name. Tier takes the estimated print time in seconds, cast to uint. The preview is resized to 224 by 168 and encoded as two-byte word runs. The resized copy is disposed, but the caller's bitmap is not. The layerHeight argument goes unused because the header uses profile.LayerThickness.

ExtraSize is set to 4 plus 32 per layer, which is probably the size of the LAYERDEF section. Tests should check the converted header values for a known machine and profile, that the output extension is .pws, and the preview dimensions. They should also check BlockCount and ExtraSize for a few layer counts, including zero.